The toy-drop scene test is flaky. When a destructable toy is dropped it plays a random impact sound, but the test only accepts the first clip in the toy's list. The test should pass whichever of the toy's impact clips actually plays.

Right now the test reads `impactSoundFile[0]` from `Physics_DestructableToy` and waits up to 1.5 seconds for `AudioSource.lastOneShot` to equal that one clip. The toy picks its clip with `Random.Range(0, impactSoundFile.Length)`. Since the integer overload of `Random.Range` excludes the upper bound, every index can now be picked, including the last one. The old code used `Length - 1` as the bound, which skipped the last clip and only ever played index 0 when the array had two entries. Once the toy can play any of its clips, pinning the test to index 0 makes it pass or fail at random.

I'm not going to seed the random generator or force the array down to one clip. Either would stop the test from checking real behavior. Instead I take the whole `impactSoundFile` array and assert that `lastOneShot` is one of its entries, using `Contains`. That still proves a knock sound plays before the toy breaks, without caring which clip it is. The rest of the sequence stays as it is: the toy is raised by 3 units, and the test then waits up to 6 seconds for it to be destroyed.